When the player picks up a board item to move it while designing the board, the game stays in the board design mode. It never enters the mode meant for moving a single item. So whatever depends on that item-moving mode does not happen during a design-time drag. Selecting an item while designing should enter the item-move mode. Letting the item go should return to the mode the player was in. Outside board design, selecting an item should behave as it does now.

Today EditableItemEditModeHandler only relays messages. On OnSelected it sends "UserDidEnterCellEditMode" and broadcasts "DidEnterCellEditMode". When the item is let go it sends the will/user/did-leave messages, and while dragging it sends "UpdateMaterials". It never touches GameModeManager, so a drag during BoardDesignMode happens entirely inside BoardDesignMode. The item never gets the EditableItemEditMode it should be moved in. The fix is to make this handler, which already owns the select and release moments, drive the mode switch. On select, if GameMode.IsActive(typeof(BoardDesignMode)), I call EnableGameMode<EditableItemEditMode>(). I do this before the enter messages go out, so listeners already see the new mode. On release, after the leave messages, I call EnablePreviousGameMode(), but only if EditableItemEditMode is still active.

Checking the mode on release rather than keeping a flag matters for two reasons. A selection made outside design mode must not pop back a mode it never pushed. And if something else has already left the edit mode, I don't want to step back twice. I still need to check that EnablePreviousGameMode really returns to BoardDesignMode and not to some earlier mode. I also need to check how OnDeselected behaves if the item is destroyed mid-drag. A test should select an item in BoardDesignMode and assert that EditableItemEditMode is active. It should then release the item and assert that BoardDesignMode is back. Finally it should confirm that selecting outside design mode changes no mode.